The settings controller that handles the service API interface has some sloppy local names. The variable that holds the port from before an edit is spelled "orign…" while its neighbour for the interface type uses "orig…". The executable-path code in ConfigureFirewall uses throwaway names such as asm1 and uri1. These make the code harder to read and search. This is a readability cleanup across the controller code: names should be consistent and clear, and behaviour must stay exactly the same.

In WriteSettings I save the old interface type and port before copying the panel values into m_settings. I then configure the firewall, delete the old ACL reservation using the saved values, and set the new one. The port is held in orignServiceAPIInterfacePort, which breaks the pattern of origServiceAPIInterfaceType next to it. Someone searching for "origService" would miss it. I am renaming it to origServiceAPIInterfacePort and updating its one use in the DeleteACL call. The call order stays the same: the firewall first, then delete the old reservation, then set the new one. The comment explains why the delete has to come before the set.

ConfigureFirewall puts the executing assembly's CodeBase into asm1 and then builds uri1 from it. The numbers suggest there are several of each, but there is only one. I am folding the CodeBase read into the UriBuilder constructor and calling the result uri. The exec path expression then reads uri.Path, unescapes it, takes the directory, and appends the service name plus ".exe", exactly as before. I am not changing how the path is worked out, because a rename cleanup should carry no behaviour change. The rest of the method is not being touched.

Other controllers get the same treatment. There is a misspelled panel method, SetConnectionEstablshed, a flag named for the wrong idea, and catch variables called ax. Those renames have to reach every caller, or the build breaks. No new behaviour comes in, so there is nothing new to test. A build that compiles, plus a check that saving settings still deletes the old reservation and sets the new one, is enough.